When a migration started from the wizard finishes, the wizard stays stuck in its running state. Next does not start another run, and the source reader and related controls stay disabled. A second conversion, such as a PST into another folder, should work from the same window without restarting it.

Today btnStartToMigration_Click only stores the chosen number in exceptionOption before calling GmailOption. It does not clear blnStop, which an earlier stopped run may have left set. It also does not show buttonStop, move to the run's page, or keep Back disabled while the run goes on. I want to route it through setMainOptionExecuted, which will do all of that, so every start path gets the same preparation. batMacRequestProc will call this same click handler. The handler at the end of the run re-enables _txtEmailID, txtServer and txtPort, but it leaves btn_Next with its run-started label and leaves cboSourceMailReader, cboEwsAuthenticationMethod and btnMigrateMail disabled.

At the end of the run I will set btn_Next back to "Next >", re-enable those controls, and call ShowStep(intWizardPageIndex - 1) so Next leads into a fresh run. Back should then be enabled again, probably through ShowStep, but I still need to check that. A test should run the wizard once and then check that Next reads "Next >" and that Back and cboSourceMailReader are enabled. It should then pick the PST entry, press Next, and find the messages in the PST inside the new destination folder.